File uploads cannot be pointed at a different server or key: the address and the placeholder API key are written into the upload code, so tests and deployments cannot redirect them. The upload should read the server address and key from the OBTEDOR_API_URL and OBTEDOR_API_KEY settings, defaulting to the usual server over HTTPS. A failed file should make the whole upload report "none" instead of carrying on with the remaining files. The local file should always be released when sending breaks. The language header name should also be corrected.

Today each pass of the loop in the upload method hashes the literal "YOUR_API_KEY" with PPUtil.CalculateMD5Hash and glues it into a fixed plain-HTTP address. The same construction is repeated in PPUtil's server check, and the tests reach a local server only by swapping WebRequest.DefaultWebProxy. I want one helper in PPUtil that reads the base address and key from the environment, falls back to the current defaults with HTTPS, and takes the path suffix. Both the upload and the server check call it, so the address is built in one place instead of two copies that can drift. The tests can then point the settings at the local server directly.

The handler that closes response2 after a failed request currently falls through, so the loop moves on and may send the next file as if nothing happened. Without a world from the first response, the later files have nowhere to go. So that handler returns "none" right away. The stream copy also leaks: if reading the file or writing to the request stream throws, fileStream is never closed. I wrap the copy so the file stream is closed in a finally block in every case. On an error I also close the request stream before rethrowing, so a half-written request is not left open. While in this code I fix "Accepts-Language" to the real "Accept-Language" header.

Tests should pin down several things. A server that is down should give "none". With two files, where the server accepts the first and answers 500 to the second, the result should also be "none". A normal upload against the local server, set up through the settings, should still publish the world. The server check and the level-loading tests in PPUtil probably need the same settings-based setup.